The main window's licence label should read "TRIAL VERSION" / "Is Expired" when the stored first-run date is later than today. A date after today should be treated as long past, not as today, and a test should lock this in.

The trial-label test in MainWindowTests saves a FirstRunDate of 31 days ago and checks that RegisterLicenseShowMenu sets lblLicense.Text to "TRIAL VERSION" & vbCrLf & "Is Expired". Nothing yet pins down what the label shows for a first-run date after today. Whatever RegisterLicenseShowMenu does with such a date still needs a look, and it needs to match the wanted outcome. I'll leave the date handling in that method to the product code and keep this work about the expected behaviour.

I'll extend the same test rather than write a new one, since it already has the form and preferences set up. After the past-date check, it saves FirstRunDate as "2099-01-01". It calls RegisterLicenseShowMenu again and asserts the same expired text. A brief comment will say that a date after today counts as long past, not as today. A fixed far-future date keeps the case clear whatever day the test runs. The form is disposed at the end as before.